The study's map diagnostics, which should log a line for each checkpoint, death and contact of every boat, cannot be turned on from the command line today. In race play nothing seems to drive them. The network and obstacle measurements have the same problem. The wanted result is a command-line switch for each measurement. With map diagnostics on, a boat's checkpoints and deaths should come out in order in the log, and a test should prove it.

StudyMapDiagnostics already has a Write method that formats one line per event with time, map, boat and position. As far as I can see, nothing in the race scene creates that component or feeds it boats, so the log stays empty. StudyTestSession only reads the autoplay, wide-camera and immortal flags. I'll add NetworkMetrics, ObstacleMetrics and MapDiagnostics switches there. The network measurement gets created once at boot and marked DontDestroyOnLoad so it spans the whole session. The map and obstacle ones get moved into the race scene in BuildRaceScene. Inside StudyMapDiagnostics I'll hook FishNet's TimeManager.OnPostTick and give each NetworkBoat a StudyBoatDiagnostics component the first time I see it. Sampling per tick fits better than Update, because race state and physics only advance on ticks. A boat that has been destroyed is skipped. While I'm in there, the obstacle report should create its folder before writing.

The test does what the scene does: it builds a StudyMapDiagnostics in the race and redirects Console.Out to capture the lines. It then crosses checkpoint 1 and teleports the boat under the map into the kill zone. Filtering to boat 0's checkpoint and death events should give checkpoint, checkpoint, morte_contato, morte. The first sample counts the start as a checkpoint, and the contact is logged before the death. The test needs to pin that exact order, and Console.Out must be restored in a finally block.